When a table is exported, the new document is created from the wrong preset. The page size and orientation that were computed for the export are ignored. The exported document should use the preset that was just configured, in both the client and server export paths.

In each export routine, the code builds or adjusts a preset by setting its PageWidth, PageHeight and orientation. It then calls Documents.Add(true, preset), but that `preset` is a different variable, not the one that was just configured (preset2, dp, preferenceMoved, documentPreset). So the new document takes its dimensions from some other preset. One server comment even says this only works when the preset's Name happens to match. The fix is to pass the configured object directly in every client and server call site and to drop the name-matching comment. Relying on name lookup is fragile, and passing the object removes that dependency.

The existing test only checks the preset's PageWidth, PageHeight and orientation. Those values could be correct even while the document is built from another preset. I'll add a check that the object passed as the second argument of the last Documents.Add call is the same instance as the configured preset. That pins down which preset is used, for both the client and server libraries.